While enlisted, the "Party Role" option in the enlistment wait menu, both in the field and at a settlement, does not show the player's current role. The label does not get the role filled in, unlike the neighbouring options such as Equipment, Command Formation and Pause in Towns, which display their current values. The label should read "Party Role: " followed by the role the player has now, in both menus and in translated text. Players use this label to see their assignment at a glance without opening the submenu.

Both enlistment wait menus, "enlistment_wait" and "enlistment_wait_at_settlement", register a "choose_role" option with the text "{=ROTSunOuXn4}Party Role: {PartyRole}". Every sibling option registered next to it that has a placeholder uses an all-caps one: {CURRENTTROOP}, {COMMANDFORMATION}, {WAITINTOWNS}. The role label is the only mixed-case one. The value is probably set as a text variable from EnlistmentChooseRoleCondition, and I need to check which name it uses there. If the name differs from the token in the label, even only in case, the placeholder is never filled, which fits the symptom.

I am renaming the token to {PARTYROLE} in both registrations instead of changing whatever sets the variable to use mixed case. That keeps it in line with the other options. The place where the role value is assigned then has to use exactly "PARTYROLE". I still need to find that setter, most likely in or near EnlistmentChooseRoleCondition, and confirm the name. The text id ROTSunOuXn4 is unchanged, so any localization entries for that id probably still contain {PartyRole`}` and need the same rename. Otherwise translated clients would still show an unfilled label even once the English one works.

Both registrations must change together. If only one does, the role shows in the field but not in town, or the other way round. I also want to make sure no other code sets or reads a "PartyRole" variable that would now be left unused. To test, I would open the enlistment wait menu in the field and then inside a settlement, and check that the option reads "Party Role: <current role>" with no bare placeholder. Then I would change the role through EnlistmentChooseRoleConsequence, return to the menu, and confirm the label shows the new role. I would repeat this with a non-English language to cover the localized string.